The map rendering code reaches the map's layer array, its X and Y axes and the output-destination enum through names like `rborv`, `rbmou`, `rbmov` and `tawau.rbhwf`. Nothing in those names says what they hold. That makes the layer-ordering, auto line-width and SVG export branches hard to review, and easy to get wrong when the fields are used elsewhere.

I want the map rendering to refer to these members by descriptive names: the layer array, the X axis, the Y axis, and the SVG-file destination. Rendering must behave exactly as it does now.

Today the map drawing code walks `map.rborv` to gather each non-null layer's `m_iPriority`. It sorts those priorities into an index order and draws the visible layers in that order. It reads axis ranges and the graph segment's top and height from `map.rbmou` and `map.rbmov`. It also switches on `rbjfw.rbhkf == tawau.rbhwf` to decide whether each fill element is added to a surface list and painted with a GDI solid brush in the region's own fill colour. None of these names says what it is. Elsewhere in the project `map.rbmou` is assigned from the X-axis list and `map.rbmov` from the Y-axis list. `rborv` is an array of `MapLayer`. `tawau.rbhwf` is the SVG file destination. I want the code to say so: `m_aLayers`, `m_axisX`, `m_axisY`, and `ElvaRo.Common.InternalEnums.Destination.FileSVG`.

This is a rename only, so every use has to move together. That covers the priority loops, the layer-visibility check, the auto line-width block, the `GetGraphSegmentTopAndHeight` calls, and the `rblxy` arguments. It also covers the axis comparison that triggers `rbkaf`, the null guards before rendering, and the final `rbkac` call over the layer range. The same members are used in the map-scale/annotation rendering file, the region title and line code, and the code that assigns the axes from `m_listXAxes`/`m_listYAxes`. Those need the same treatment, along with the `Map` class declarations themselves. Other places that name `tawau` values, such as the print destination check in the tile drawing, probably need to move to the `Destination` enum as well. I still need to look for any remaining references before building.

I could add wrapper properties with readable names and leave the fields alone. That would leave two names for every member and keep the unclear ones alive. Renaming the fields and switching to the real enum type is cleaner. The compiler then catches any use I miss, since no old name survives to compile against.

The renaming makes one thing in the auto line-width code visible. `xdiff` is computed from the Y axis range and `ydiff` from the X axis range, then the larger is used as `dist`. The old names hid that. I'm not changing that logic here, because this work must not alter output. It still needs a look on its own. The comment above the SVG brush branch still says "rbhwf mode" and should probably be reworded to match the new enum name.

Edge cases stay as they are. The null check on the layer array still runs twice around the `rbjvd` rebuild attempt, and `rbjed` is set on each early return. The X and Y axis null checks still return early. Null entries inside the layer array are still skipped both when collecting priorities and when drawing. Because only identifiers change, index bounds such as `m_aLayers.Length - 1` and the `layerIndex` split between layers drawn before and after the series keep their current meaning.

For testing, a clean build is the main check, since a missed rename fails to compile. Beyond that, I'd render a map with several layers of differing priorities, including a null layer slot and an invisible layer. The output should be pixel-identical to before. I'd export to SVG and check that region fills still come out as solid brushes in the region colour while the other destinations use the layer fill. A case with auto-adjusted line width on a non-square axis range should pin down that the width calculation is unchanged.